Verifying a legacy migration always fails as soon as the payload contains a task row. The check that every non-project row has a child in the payload treats tasks like majors and middles, and a task never has a child. Task rows should pass that step as long as their stored linked key is null. Majors and middles should still need a child.

In the non-project branch of the row check, the code looks up the first row for which ParentExact matches and returns false when there is none. The existing comment already notes that ParentExact is always false for a task row, so any task row fails here, and the whole atomic verification rejects every migration that contains tasks. The rule is really meant only for majors and middles. A task has no child, so the correct expectation for it is that the linked-key column is null.

I don't want a separate branch just for tasks. Instead I'll skip the early return when the row is a Task and pass child?.LegacyEntityKey into the existing ordinal comparison. A null column then matches the null key, and a task with a non-null linked key still fails. The Middle assigned-key check that follows is unchanged, so a task must also leave that column null. Tests should cover three cases: a task with both columns null passes, a task with a non-null linked key fails, and a major or middle without a child still fails.